The recognition window's toolbars do not follow the window's mode or the engine's state. In the simple window, dictation and the workflow tools (finish, send, suspend, save and so on) look as if they can be used. While the engine is dictating, editing tools such as paste or undo stay usable, and Stop stays usable when nothing is running. I want clear rules for which recorder and text tools are enabled: by full or simple window, by read-only document, by dictation state, and by selection, clipboard and undo availability. These rules should be unit-testable, so the UI and its tests agree.

Right now the toolbar helper only sets up the Infragistics toolbar manager. It locks the toolbars and turns off customizing and hiding, and it has the state-button appearance code. Nothing in it decides whether a given recorder or text tool should be enabled. The online view model is gaining a recognition control, an action timer and the engine's state events, so the window will know its current RecognitionState. The missing piece is what each tool does with that state.

I'll write the rules as static, pure functions on the helper. They take plain inputs: whether the window is simple, the RecognitionState, the tool enum value, and flags such as read-only, has-selection, can-paste, can-undo and can-redo. The view model or control could decide enablement inline while handling tools. But then the rules would be bound to live Infragistics tools and the Dragon engine, and they could not be tested. With pure functions, a small xunit test can check them directly. RecognitionState lives in the Recognition.Enums namespace, so the helper needs that using.

The rules are as follows. Rec, Record, RecordStandby, RecPause and ScanRec need the full window and a writable document. Stop is enabled whenever the state is not Stopped. The workflow tools (Finish, Send, QuickSend, Suspend, SaveDocument, DictationProperties, DictationPriority) need the full window. Every other recorder tool, such as Close, is always enabled. For text tools, the simple window still allows Copy, CopyAll, SelectAll, Find, Print and PrintPreview; everything else needs the full window. Copy depends only on having a selection, even in a read-only document or while recording. Cut, paste and merge also need a writable document that is not being dictated into; paste needs something to paste, the others a selection. Undo and redo need the same writable, not-recording condition plus the matching can-undo or can-redo. CopyAll is blocked only while recording. Some parameters go unused, such as the state in the online-item rule and read-only in the CopyAll rule. I'm keeping them so every rule takes the same kind of inputs and callers don't care which inputs matter.

The callers still need a look. The recognition control's tool refresh, and probably the view model's state-change handler, have to call these rules and set each tool's Enabled, or the rules change nothing on screen. Which enum members actually exist in RecorderToolbarItems and RTFToolbarItems also needs checking against the case labels.

The test should pin the decisive cases:
- Paste is refused while Recording and allowed when Stopped.
- Copy with a selection is allowed in a read-only document during Recording.
- Undo is refused in a read-only document.
- In the simple window, Record and Finish are disabled but Close is enabled.
- Stop is disabled when the state is Stopped.